When an ABC analysis is imported from a catalog, it gets registered and opened, but the Business Analysis explorer tree does not list it. The imported analysis should appear in the tree under its new group so users can find and reopen it.

In FormMain's import path, the code registers a fresh group with RegisterABCAnalyisisGroup(Nothing), registers the parameter from the catalog XML, then calls ExecuteItem. Nothing tells ControlABCAnalysisExplorer about the new group. Its tree is probably built only from the solution's groups at initialisation, so the import stays invisible until a rebuild. I'll add a Friend method on the explorer that appends the group under the root node and then fills in its analyses. It reuses the existing AddABCAnalysisGroup and AddABCAnalysisParameters helpers on LastNode, rather than rebuilding the whole tree and losing expansion state. If the tree has no nodes yet, the method returns early. The group should get picked up when the tree is built, though that still needs checking. FormMain calls it only when the analysis registered and DCFormAnalysisExplorer exists.

The test extends the existing import test. It reaches TreeViewControl through the main window and checks two things: exactly one child of the root node is tagged with MyImported.ABCAnalysisGroup, and that node's only child is tagged with the group's first ABCAnalysisParameter. Both checks compare by reference, not by name.